The rich media assets code does not build against the current library. Its embedded file asset is typed and constructed as pdf4net_symbol01, an unclear name that does not stand for the file specification class. Assets should hold and expose their file asset as an ordinary PDF file specification, like the other multimedia code.

Today the assets class builds its fileAsset from the COS object it reads, when that object is not null. It types the private field and the internal FileAsset property as GARSALIX.Components.PDF4NET.pdf4net_symbol01. That name is unclear. In the same namespace the file specification type is PDFFileSpecification, which wraps a PDFCosObject. The fix is to use PDFFileSpecification in all three places: the constructor call, the field and the property. The null check on the COS object stays as it is.

The rich media instance class has the same problem with its Asset, and MediaClip still uses a FileSpecification name. Both need the same retyping so callers that pass assets between them agree on one type. Any code that reads FileAsset probably expects a file specification already, but I still need to check that. A test should load rich media with an embedded asset, confirm FileAsset is a PDFFileSpecification wrapping that object, and confirm it stays null when there is no asset.